When a ticket that belongs to a client is edited in the ticket modifier and set back to client 0, it becomes a cash ticket but still shows the old client's name. It should take the name the till gives cash tickets ("Contado "). A ticket that never had a client must still keep its own name when only other fields change.

Today Modtick saves with nombre_cliente=IFNULL(@nombre, nombre_cliente). When no name comes in, which probably happens for client 0, the stored name is simply kept. That is right for a ticket that was always cash, such as one named "Bar Playa", but wrong for a ticket that was switched from a real client to client 0. That ticket keeps the client's name. The name should change only when the ticket moves away from a real client, so the update has to know the client stored before it runs.

I could fetch the old client with a separate query first. Instead I want to do it inside the single UPDATE. MySQL applies single-table SET assignments from left to right, so I move the nombre_cliente assignment ahead of cliente=@cliente. There, IF(cliente > 0, 'Contado ', nombre_cliente) still reads the stored client. Only an old client above 0 gets the cash name; an old 0 keeps its name. The trailing space in "Contado " is deliberate, to match the till's cash name.

The test should pin two cases. Ticket 104, with no client, keeps "Bar Playa" after its payment method changes. Ticket 105, with client 2, saves as "0|Contado " after it is set to client 0.